When a command run hits an error partway through (for example, a Guest was removed from vmrunGUI.xml after the list was loaded), the run stops silently. Abort stays enabled and the Guest and Options tabs stay disabled, so the user is stuck with no explanation. A failed run should say why it failed in the console and give the controls back, the way Abort does.

Today the command-running thread wraps its work in a bare catch whose only purpose is to hide the ThreadAbortException thrown when Abort is pressed. That same catch also swallows every other exception, so a real failure leaves the UI as it was mid-run: Abort enabled, the Save and Clear console buttons and the Guest and Options tabs disabled, and nothing written to the console. I'll narrow that handler to ThreadAbortException and add a second handler for any other Exception. That handler does the same restore work the Abort path does. It resets nextUpdateGuestStatusTime, switches to the Console tab (index 1), disables Abort, re-enables Save/Clear and the two tab pages, and writes "vmrunGUI failed: " plus the exception message in outputFailureColour. These calls run on the worker thread, so they have to go through the existing Set*/WriteToRichTextBox helpers and not touch the controls directly.

A related issue shows up when the form closes. It calls abortButton.PerformClick() when Abort is enabled, but PerformClick does nothing while the Console tab is hidden, so the running thread isn't stopped. I'll call abortButton_Click directly instead. A test should remove a Guest from the store after the list loads, run Simulate, wait for "vmrunGUI failed", and check that guestTabPage is enabled again and abortButton is disabled.